The game scripts are cluttered with boilerplate that adds nothing. Many classes declare empty public parameterless constructors, and at least one void method ends with a redundant `return;`. This noise makes the code harder to read and review. The wanted outcome is cleaner classes that behave exactly as they do now, including Unity serialization and component creation.

GameState declares an empty public constructor. So do its nested serializable helper classes PlayerBinding, EffectBinding, MapSpecficElements and SkySetup. One void method in it ends with a bare `return;` right after a loop. None of this does anything. A class with no constructor of its own gets a public parameterless one from the compiler, so Unity's serializer, the inspector and any `new` call keep working. The trailing return in a void method changes nothing. The same empty constructors also sit in Task, KillTask, MenuState and T4MBillBObjSC, so I'll clear those in the same pass.

The one thing to check is that no class here declares another constructor, because then dropping the empty one would remove the implicit default. None of these classes appear to have one, but I'll confirm across each file. I'd rather delete the constructors than keep them with a comment, since they carry no intent. The build compiling cleanly is the main check. A quick play-through should confirm that the serialized bindings and sky setups still load in the inspector and that mission start still fires its events.